The call grid form needs to use types from the shared desktop-logger user controls library, but importing that namespace breaks the build. ViewStyle, and similar grid names elsewhere, can no longer be resolved unambiguously. The form should compile with the library available and keep switching the grid between multi-band and single-band exactly as it does today.

The IsMultiBand property reads and sets gCalls.DisplayLayout.ViewStyle using the short name ViewStyle, which currently resolves to the Infragistics UltraWinGrid enum. Once I import RALMEFEN.SmartLogger2.DesktopLogger.UserControls, the bare name probably becomes ambiguous, most likely because that namespace also declares something called ViewStyle. I don't want to rename anything in the user controls library, and adding a using alias would hide which type is meant. So I will write Infragistics.Win.UltraWinGrid.ViewStyle in full in the getter and the setter. The setter's guard, the ExpansionIndicator toggle between CheckOnExpand and Never, and the MultiBand/SingleBand choice all stay as they are.

Other grid code needs the same treatment. RefreshRow.RefreshDisplay calls become Infragistics.Win.UltraWinGrid.RefreshRow.RefreshDisplay. Reads of m_CallLID that expect a long go through Convert.ToInt64, because the field's type may no longer be long. That affects the selection matching against calllids and the DbLoggerAssistant.Write call. A test should check that toggling IsMultiBand still flips both ViewStyle and ExpansionIndicator. It should also check that selecting by call IDs still finds both parent and child rows.